When the main window shows a dialog of its own over the browser, such as a promotion, the browser view does not treat it as one of its owned modals. Picture-in-picture video keeps playing over the dialog, and modal-aware behaviour ignores it. Such dialogs should behave like the browser's own dialogs.

Today BrowserView counts something as an owned modal through browserModalCount, closeDialogOpen and shortcutDialogOpen. Each time one of its own dialogs opens, it bumps OwnedModalGeneration and ends picture-in-picture first. A dialog the window raises over the browser goes through none of this, so HasOwnedModal stays false while it is up and PiP is never exited. I'll add an internal setter the window calls on open and on close. On open it bumps OwnedModalGeneration, increments browserModalCount and calls ExitVideoPictureInPicture(true). On close it decrements the count.

I reuse browserModalCount rather than adding a fourth flag to HasOwnedModal, so every path that already reads the count sees the presentation dialog too. The risk is an unbalanced count. A remembered presentationModalOpen bool makes repeated open or close calls no-ops, so a double close cannot drive the count below where it started. Tests should pin down three things. Opening sets HasOwnedModal and exits PiP. Calling open twice then close once brings the count back to its prior value. The generation increments only once per real open. The window's call sites still need checking so that every path that closes the dialog, including errors, reports the close.